A label on a form cannot currently say which element it belongs to, for example which column a filter caption describes. Code that looks things up by element identifier therefore cannot find or pair these labels. Labels should be able to carry such an identifier, settable in the designer, with no value by default.

Today AvLabel is a Label that implements IDynamicText. Its only extra state is guidProText and the ignore flag, and it has no way to record the element it describes. Filter and column code elsewhere probably identifies controls through the IUID interface. Because of that, a caption next to a filter column cannot be matched to its column, unless someone keeps a separate map. The cleanest fix is for the label itself to implement IUID and expose a UID string. It stores the value in a private field, the same way GuidProText does. I need to check that IUID asks for nothing beyond a UID property.

I'll mark UID with DefaultValue(null). That keeps the designer from writing it out for the many existing labels that never set it, so current forms stay unchanged. Null has to remain a valid "not linked" state, and any code that searches by UID should skip labels whose UID is null. A test should confirm that a new label reports null and that a value set on UID reads back unchanged.